The Adler-32 checksum code sometimes produces wrong results. When a running sum lands exactly on the modulus 65521, or exactly on twice it, the sum is not reduced. The checksum should always match the standard Adler-32 value so that data verification stays correct.

The reduction step replaces a modulo with conditional subtractions. For sum1 it subtracts 65521 at most twice, and for sum2 it first subtracts twice the base and then the base once more. Every guard uses a strict greater-than, so a value exactly equal to 65521 or to 65521 * 2 is never subtracted. That leaves 65521 or a multiple of it where the true residue is 0, or a residue off by one base. The checksum then differs from a real mod-65521 result. For example, sum2 equal to 65521 * 2 skips the first subtraction. The second guard then takes it down to 65521 rather than 0.

The fix is to make each guard inclusive (>=) and leave the subtraction structure alone. That keeps the branch-based design the comments describe, with no fallback to `%`. The comments' bounds ("at most twice", "nearly three times the base") still hold. Tests should pin the boundary inputs: sums landing exactly on 65521 and on 131042 must reduce to 0. They should also compare results against a plain `% 65521` reference over random inputs.